Importing animation timings from a GIF fails or gives wrong delays on non-Windows systems (Mono/libgdiplus). Every frame's delay should be read correctly on both platforms, so that imported animations keep their per-frame timing wherever the editor runs.

Today the code reads the frame delay property (0x5100) once and slices it into four-byte integers, one per frame, multiplying each by 10 to get milliseconds. On Windows GDI+ that byte array holds every frame's delay. On libgdiplus it holds only the active frame's delay, so ToInt32 at offsets past the first runs off the end of the array and throws. I'll keep the fast path when the array has at least frames * 4 bytes. Otherwise I'll select each frame in turn through SelectActiveFrame with dims, read that frame's own 0x5100 value at offset 0, and reset to frame 0 afterwards, because later code probably expects the first frame to be active. I'm checking the length rather than the platform, since the byte count is what actually decides which layout is there.

Tests should feed a hand-built multi-frame GIF with distinct delays and check the cumulative and non-cumulative timings come out right.